The numeric input behaviour only knows its type kinds as NoNumeric, Integer and Double. The settings and field editors name the same three kinds TEXT, INTEGER, DOUBLE and Decimal, so those names are not understood. The behaviour should accept those names and mean the same kinds, so the editors can configure it without translating. The code that picks the default value should also build against the project's range helper.

The nested enum has three members: NoNumeric, Integer and Double. Callers that use the editors' vocabulary have no matching member, so I plan to add TEXT, INTEGER, DOUBLE and Decimal as aliases set to the existing values, with Decimal mapping to Double. I am not adding new members with their own values, because that would mean new cases in every switch and comparison on the kind. With aliases, each spelling is the same value. One side effect: converting the enum back to a string can return either name for a shared value. I still need to check that nothing relies on the enum's string form.

The default-value method checks whether zero lies within min and max, and uses the minimum when it does not. It currently calls IsInRangeInclusive. I want it on IsInRange, the range helper the project uses, but only after confirming that IsInRange includes both ends. A test should pin the cases in the comment: min 5 and max 10 give "5", and min -10 and max -1 give "-10". It should also cover the boundary: with min -5 and max 0 the result must be "0", not "-5". A last test should check that each alias drives the same behaviour as the name it stands for.